In the dispatch call panel, releasing the talk button (whether the on-screen button or the external PTT switch) does not reliably end an outgoing call. If the server has not yet answered with a session, releasing external PTT does nothing and the call stays pending. The long-press state can also get stuck. Releasing should always cancel an outgoing call.

On release, the button handler clears `_bLongPress` and calls `CancelCallRequest()` only while `_callPanelStatus` is `CallOut`. In any other state, `_bLongPress` keeps its old value, so a later press or release can misbehave. I'll make release always clear `_bLongPress` and keep the cancel gated on `CallOut`.

`SetUserExterPTT(false)` also requires `SessionID != 0u` before cancelling. If the operator releases the switch before the server replies with a session, nothing is cancelled. When the reply arrives later, the panel goes into `CallOut` with no one holding PTT. I'll drop the session check so release cancels whenever the panel is in `CallOut`, and update the doc comment to match.

The server-answer path sets `CallOut` and `SessionID` but gives no sign that the send actually succeeded. I'll set `_bInitSendSuccess = true` there. Before relying on that, I need to confirm how `CancelCallRequest` and other code read that flag, and that cancelling with a zero `SessionID` is handled sensibly.

Tests should cover three cases:
- External PTT released before the server responds still cancels.
- Release outside `CallOut` resets `_bLongPress` without cancelling.
- A normal press, answer, and release still cancels once.